When page initialization in the installer window fails, the error is logged but startup carries on into the welcome page anyway, leaving a broken installer. Separately, a page's background work can run against the wrong page if the current page changes before the work task starts. Initialization failure should end the installer, and background work should run on the page that needed it.

Right now the initialization catch block only calls Logger.Write("初始化页面出错", e). Execution then falls through to creating nextPageEventQueue and calling NextPage(PageName.WelcomePage) with pages that may be half-built. I'll call ExitWithError() in that catch so a failed setup stops right away instead of showing an unusable window. I still need to check what ExitWithError does, in particular whether it returns before NextPage is reached or whether a return is needed after it.

In NextPage, after Prepare is dispatched, the code tests this.CurrentPage.IsWorkNeeded() and then starts Task.Run(() => this.CurrentPage.DoWork()). The lambda reads CurrentPage only when the task actually runs. If another navigation has changed CurrentPage by then, DoWork runs on the wrong page. I'll capture CurrentPage in a local right after Prepare and use that local for both the check and the task. That ties the work to the page that was prepared. A test should switch pages quickly and confirm DoWork runs on the page that was prepared.